Calling Attack() on an animation component can throw when there is no Animator assigned, or when the Animator has no clip playing on layer 0 at that moment. It should fail gracefully and report a zero duration instead, so callers' attack logic keeps running.

Right now Attack() checks only that attackTriggers has entries, then picks a random trigger and calls animator.SetTrigger. If animator is null, that throws a null reference. If it isn't null, the method returns GetCurrentAnimatorClipInfo(0)[0].clip.length. That index fails whenever layer 0 has no clip info, for example a state with no motion or an animator that hasn't been initialised yet. Either way the exception reaches whatever is using the returned length as an attack duration.

I'll add animator != null to the existing guard so a missing animator takes the same path as having no triggers and returns 0. I'll also keep the clip info array in a local and return its first clip's length only if it has entries, otherwise 0. I'm not trying to fix the known quirk where the length belongs to the current state rather than the attack just triggered; that comment stays as it is. A test should cover a null animator, an empty clip info array, and the normal case with a clip playing.